The player's animation enum no longer matches the layout of the animation name table. The teleport-target animation picks the wrong clip, there is no push animation, and "Faint" should be called death. The file's references to Core's Utility and ConstantTypes namespaces also need to resolve unambiguously.

Right now PlayerAnimation starts Walk, Standing, StickUse, IceWandUse, TeleportTargetUse. The comment in the table setup says TeleportTargetUse (4) is treated as directional and lands on indices 16 to 19, while its real entry, "TeleportTarget", sits at 28 and is only reached by direct lookup. The table seems laid out as four directional slots per action, ending with FireSword at 24 to 27. After that come the single entries TeleportTarget at 28, Faint at 29 and GainItem at 30. So I'm reordering the enum to follow the table: Standing, Walk, a new Push, StickUse, IceWandUse, TeleportTrapperUse, FireSwordUse, then TeleportTargetUse, Death, GainItem, Warp, Unwarp. That lets the index math probably land in the right place without a special case. The stale comment goes.

I'm renaming Faint to Death in the enum only. The table entry stays "Faint", so callers using PlayerAnimation.Faint must be updated. Anything that stores or serializes these values as integers needs a look, because every value except TeleportTrapperUse and FireSwordUse shifts. I'm also adding file-level aliases for Core.Utility and Core.ConstantTypes, matching the other files, so those names don't clash. A test should check that each enum value, including TeleportTargetUse and Death, resolves to the intended table name.